ListForm's date range combo offers only the current-period presets: today, this week, this month and this year. Users also want yesterday, last week and last month, so they can look at the previous period without picking the dates by hand. ReportForm's preset combo should keep working exactly as it does now.

The DateIntervals enum doubles as the index of the preset combos. Its comment says those indexes hold for both ListForm and ReportForm, with entry 0 as the custom range. ListForm passes cmbInterval.SelectedIndex straight to SetDates. It also loops over indexes 1 to 7 to find the preset that matches the current dates. If I insert Yesterday, LastWeek and LastMonth into the middle of the enum, the positions ThisYear, PerPeriod and the other values hold in ReportForm's combo shift, and that breaks it. So I append the new values at the end and keep ReportForm's indexes unchanged. ListForm then gets its own static index-to-interval table, and both the SelectedIndex handler and the matching loop go through it. The enum comment needs updating to say so.

SetDates needs the new cases in both its Persian and Gregorian branches. LastWeek reuses the ThisWeek arithmetic shifted 7 days back. LastMonth is the day before the current month's first day, running from the first of that month. Tests should pin down LastMonth in Farvardin/January, where the range falls in the previous year, and the Saturday–Friday span of LastWeek.